Several toggle methods in StoryManager pass a boolean to SetActive by wrapping a comparison in a redundant ternary, as in (active == "On") ? true : false. The same pattern shows up in the animation event, action and sound managers. It makes code that is simple harder to read and invites copy-paste drift. I want these toggles written plainly, passing the comparison result straight through, with behaviour left exactly as it is: "On" turns the object on, and any other string turns it off. Nothing players see should change.

Right now each of the toggle methods in StoryManager (BallSetActive, MomentAnimationStay, Blindfold, every branch of BirthdayHat, Rain, HeavyRain and DreamSequence) finds a child object under the canvas and calls SetActive with the expression (active == "On") ? true : false. The string comparison already produces a bool, so the ternary maps true to true and false to false. It does no work. It only adds noise, and it makes a reader stop to check whether the branches are somehow swapped.

The fix is to pass active == "On" straight to SetActive. I'm choosing this over bigger options the code suggests. One would be a shared helper that parses "On"/"Off". Another would be collapsing the six near-identical BirthdayHat cases into one path built from the actor name. Both are reasonable later, but they change structure and risk breaking the object lookup paths, which are string literals tied to the scene hierarchy. This cleanup should be purely mechanical so it can be reviewed at a glance.

The edge cases stay exactly the same. The comparison is still case-sensitive and exact, so "on", " On" or "Off" all still deactivate the object, and a null string still compares false rather than throwing. I'm not touching the GameObject.Find and transform.Find calls, so any failure to find an object behaves as it did before. In BirthdayHat, an unknown actor still falls through to the default case and does nothing.

The same pattern lives elsewhere, and I should sweep it in at the same time so the codebase is consistent. In AnimationEventController, SetActiveCurrentActor passes isShow == 1 ? true : false. That becomes isShow == 1, which keeps its documented rule that 1 shows and anything else hides. In ActionManager, the ClockAnima case simplifies to action.listParameter[0] == "On". In SoundManager, PlayerPrefs.GetInt("SoundOn") == 0 ? false : true is the inverted form, so it must become != 0, not == 0. Stored 0 still means off, any other value still means on, and the first-run path that calls SoundOn() is untouched. That inversion is the one place a careless rewrite could flip behaviour, so I'll check it deliberately.

There's no logic change to test as such, but a quick check should pin the contract down. For each string-driven toggle, "On" should leave the target active, and "Off", an empty string and a different-case "on" should leave it inactive. SetActiveCurrentActor should show only for 1. The sound setting should be off only when the stored value is 0. Running through a story scene that uses hats, rain and the dream smoke would confirm that nothing visible has shifted.